When the upsell page finds a member through the pre-login e-mail lookup, nothing turns the returned enrollment data into the upsell customer it works with. The page should get that customer from the lookup result, with the marketing channel and the member's e-mail.

The enrollment info helper interface covers things like the investor checking experience id. It has nothing that builds an UpSellCustomer from an EnrollmentDataStore. The upsell view model is becoming partial and gaining more code: the MemberLookup call on the API handler, the channel and user reads on LocalStorageKeyHandler, and the page layout kept in the cache. It needs that customer after a lookup.

I'll add the builder as a default interface method returning a Task. That way every existing implementer keeps compiling without edits, and callers can await it like the other async helpers. The lookup runs before login, so I set Channel to NavigationChannel.Marketing. This matches the channel context falling back to Marketing for a member who is not signed in. EmailAddress comes from MemberEmail. If the data is null, I still return a customer with a null e-mail rather than throwing. The default MemberLookup throws NotSupportedException, so the caller's handling of that probably needs a look.

Tests should pin down three things: the e-mail carried over, the channel always Marketing, and a null input giving a null e-mail.